State changes on vehicles from other providers never show up on the map. When such a vehicle's State changes, the handler looks it up among our own handled vehicles instead of that provider's list, so the map vehicle is never found. Also, after a vehicle's data is replaced, change notifications stay tied to the old data object. Map updates for other-provider vehicles should follow their current state.

The State handler for other vehicles casts the sender to Vehicle and searches HandledVehicles by Id. The comment even admits it looks in the wrong collection. Other-provider vehicles live in HandledOtherVehiclesList, keyed by provider, so the lookup misses. Worse, if the sender isn't a Vehicle the cast yields null and vehicle.Id throws. I'll cast to OtherVehicle and return early on null. Then I'll get the provider's list through TryGetValue on ProviderId and match the map vehicle whose DynamicFeature is the sender by reference. Matching by reference rather than by Id ties the event to the exact object we subscribed to, and it keeps a stale object from updating a map vehicle it no longer backs.

That reference match only holds if subscriptions follow the data object. Today UpdateVehicle just swaps DynamicFeature and never moves the PropertyChanged handler, so the old DTO keeps firing and the new one stays silent. In UpdateVehicle I'll unsubscribe both handlers from the old object, which is harmless when a handler was never attached. Then I'll attach OtherVehicleDynamicFeature_PropertyChanged for OtherVehicle instances and VehicleDynamicFeature_PropertyChanged for anything else non-null. I still need to check where vehicles are first added, to confirm they subscribe the same way. Tests should cover three things: a State change on an other-provider vehicle updates its map vehicle, a replaced DTO no longer triggers updates, and the new DTO does.